The encryption alerts report for groups shows the computer's name in the device name column, so every row repeats the computer and nobody can tell which device triggered the alert. The device column should name the actual device, such as a USB drive's description.

When rowData is null, the loop creates a new EncryptionAlertsRowTableModel. It fills DeviceName from row.ComputerName, the same source as ComputerName, so the device column carries no information of its own. The comment there even says both fields take the computer name. The alert row already carries a Description, which is where a stored device access alert keeps its device label. So the fix is to set DeviceName from row.Description and update the comment. ComputerName, UserName and Group stay as they are.

I am not wrapping Description in CheckIfValueIsNull, because DeviceName was not wrapped before either. An alert with no description will probably show an empty cell. I still need to check whether the report template or the lookup of existing rows keys on DeviceName, since changing its value could split or merge rows. A test should store a device access alert whose Description is unique and whose ComputerName is the host. It should then generate the EncryptionAlertsAttachedToGroup report for the host's group and assert that the description appears in the text.